Under Mono, opening one of the MDI child windows of the main window (the VelviRel form, the RHE12 setup form, the graph and the address listing) goes wrong. Blank copies of the window stay on screen with nothing behind them. The form's Load runs twice. A child that was hidden and shown again appears behind the others. Each form should open once, load once and come to the front, as on Windows. Error handling should also stop silently swallowing messages sent to closed forms, so that real faults reach the user.

Today MonoMessageFilter.PreFilterMessage looks up the target control with Control.FromHandle. If that control is disposed, it hands the message to a spare NativeWindow's DefWndProc and returns True, so the message never reaches the form. Only after that does it check for F1 under Mono and raise OnHelpRequested up the parent chain. The comment explains the disposed-form branch as Mono sending paint messages to a form closed a moment before. The forms themselves carry guards of the form "If IsMdiChild Then Exit Sub" at the top of Load, to skip the second Load that Mono raises.

The underlying cause is setting MdiParent inside Load, while Show is still making the form's window. Mono then makes every window of the form again, leaves the first ones behind, and raises Load again. I am moving the MDI assignment into a common base for these forms, which sets MdiParent in SetVisibleCore before the handle exists. With that in place the Load guards can go, and so can the disposed-form branch, which was probably cleaning up after those orphaned windows. Keeping it would hide genuine errors from GlobalErrorHandler on any disposed control. It would also leave DefaultProcedure with no other use, so it goes too.

The risk is that a form closed under Mono really does still get paint messages. Those would now raise errors instead of being swallowed, so this needs checking. A test under Mono should open, close and reopen each child form and expect no error dialog, a single Load, no leftover blank windows, and a re-shown child in front. It should also check that F1 on a focused control still raises HelpRequested. Windows behaviour should stay the same.